When the server accepts a connection but never replies, the client's database calls (such as login) appear to wait indefinitely instead of reporting failure. They should fail with a false result in bounded time. Tests need a way to reproduce such a silent server on the server's port.

The test kit's Server getter reads Resources/ipdb.txt from AppContext.BaseDirectory and parses the port from the third line, after the '='. It builds the server from that value without keeping it anywhere. To fake a silent server, a test has to stop the real one and bind a TcpListener on loopback at the same port. Copying the file parsing into that test would make it drift if the config format changes. So I'm moving the parsing into a public static Port property and having the server use it. It re-reads the file on every access, which is cheap enough for tests.

The listener can only bind after TestKit.Server.Stop(). It must be stopped in the finally block before the real server restarts. The tests should pin down three things. Login against the silent listener finishes within 30000 ms and returns (false, ""). A refused connection still gives false. The sign-up screen stays active when the server stops right after the ID check. The client-side timeout in the DB manager probably still needs adding elsewhere.